In the supplier order item screens, the order totals go wrong. After the list reloads, after an item is deleted, and while stepping through items in the modify screen, the recalculation runs the customer-order routine instead of the supplier-order one. Deleting an item or memorising its product can also act on the wrong item line. Totals must match the supplier order, and these actions must hit the selected line.

The list form reads and deletes lines in fPCFEIT. Each time it reloads the grid, and after it deletes a line, it calls Dranovik1.xCalcEncCli(mNumber). That routine's name points at customer orders, so the supplier order's header totals are probably never refreshed. The modify form has the same fault: btnPrev_Click and the matching next-item handler, which ends in the same way, both call xCalcEncCli after xGetItem(mEncRec). The "Elimina" and "Memoriza Produto" paths also position with sx_Go(mIclRec), while the rest of this flow keeps the current item record in mEncRec. It looks like a leftover from the customer-side form, so delete and memorise probably land on whatever record mIclRec happens to hold. I still need to confirm where mIclRec is set in this form.

The smallest fix keeps the existing structure and just switches to the supplier counterparts: xCalcEncFor in all four recalculation spots, and mEncRec for both sx_Go calls. Adding a new totals routine is not needed, because xCalcEncFor already takes an order number. I should search the other supplier forms for any remaining xCalcEncCli or mIclRec. A test should delete a chosen line and check two things: that exact line is gone, and the supplier order total drops by its value. It should also check that memorising picks up the selected line's I_PRODUCT.